Singleton access in the game's UI scripts is inconsistent and noisy. Some calls spell out the generic base, as in `SingletonBase<PlayerData>.Instance` or `MonoSingletonBase<GameData>.Instance`. Others use the short form, as in `PayData.Instance` or `LevelData.Instance`, sometimes on the same line. This makes the pay box and the other dialog scripts harder to read and review, and it ties call sites to which base class a singleton uses. Please make every singleton access use the plain `ClassName.Instance` form across these scripts. Behaviour must stay exactly the same: same instances, same pause, layer and payment flow.

This script reaches its singletons two ways. PlayerData and PayJsonData are reached through `SingletonBase<T>.Instance`. GameData and GameEventLayerController are reached through `MonoSingletonBase<T>.Instance`. PayData, LevelData, GamePayGiftData and AwardData are already called as `PayData.Instance` and so on. One condition in `DelayShow` even puts `LevelData.Instance` and `SingletonBase<PlayerData>.Instance` side by side. Nothing is broken, but the long form drowns the logic in `BuyDisountGiftCall` and the two close handlers in repeated generic noise. It also spreads an assumption about which base each class uses into every caller.

The cause is only how the calls are spelled. These classes probably derive from `SingletonBase<Self>` or `MonoSingletonBase<Self>`, so the static `Instance` declared on the base can be reached through the derived type name. C# resolves `PlayerData.Instance` to the same inherited static member as `SingletonBase<PlayerData>.Instance`. Rewriting call sites to the short form therefore changes no semantics, provided that inheritance holds. I still need to confirm it for each type I touch: PlayerData, PayJsonData, GameData, GameEventLayerController, and in the sibling scripts EventLayerController and DialogCameraLayerControl.

I could add per-class static wrappers, or change the base classes so callers never see them. Both are more invasive, and neither is needed, because the short form already works and is already the dominant style for PayData and LevelData. So I am only rewriting call sites. The base classes and their lazy creation or lookup stay exactly as they are, which keeps the risk near zero.

The edge case to check is hiding. If any derived class declares its own `Instance` with `new`, or a same-named static with different behaviour, then `X.Instance` would bind to that member instead of the base one. That could change which object comes back, or whether a MonoBehaviour singleton gets created. I'll search for such declarations before changing anything. Nested types such as `PlayerData.ItemType` and `GameEventLayerController.EventLayer` are already referenced through the class name, so no name clash comes from this. The pause handling stays as it is. `StartCountDown` sets `IsPause` to true when the countdown ends, `Hide` clears it, `BuyDisountGift` sets it before paying, and the success path of `BuyDisountGiftCall` clears it. The statements only change how GameData is reached.

The same rewrite has to go through the other scripts that use these singletons so the codebase ends up uniform. That includes GameOneKeyFullLevelBox, SureBox, GiftBox and GameUpgradePart, plus the remaining files that use the long form. A project-wide search for `SingletonBase<` and `MonoSingletonBase<` outside the base class definitions tells me when I'm done. I'll touch only the access expressions and leave the surrounding logic, comments and event strings alone.

For verification, the project must compile cleanly, which catches any type that does not actually inherit its `Instance`. Beyond that, a check should show that `X.Instance` and the long form return the same object for each affected type. In play, the level pack box should still skip when the level's KuiZeng state is nonzero. The countdown should still pause the game, closing should unpause it and restore the UI layer, and a successful purchase should still record the pack state, save, and add items exactly as before.